The diagram type drop-down still looks like a plain Windows combo box. It ignores the application theme, so it stands out against the themed drop-downs around it and reads poorly in dark colour schemes. Its icons are bitmaps from the project tree image list, so they look blurry on high-DPI screens. It should look and behave like our other themed drop-downs, with sharp per-type icons at any scale. What users see must not change otherwise: the custom list or all types sorted by name, the optional "(All)" entry, the first entry selected by default, and ten rows visible.

Today DiagramTypeComboBox derives straight from ComboBox and sets DrawMode.OwnerDrawFixed. It paints each row in OnDrawItem. It calls e.DrawBackground, looks up a bitmap in ProjectTreeIcons.ImageList by the class name from DiagramClassToTypeMapping (falling back to the "Diagram" key), draws it in a square as tall as the row, then draws the name 5 pixels to the right with e.ForeColor and a NoWrap, vertically centred StringFormat. Every colour comes from the system, so the control cannot follow the theme. The icons are raster images stretched with bicubic interpolation, which is why they go soft when scaled.

The underlying need is to make this control part of the themed control family rather than patch the painting. ThemedComboBox already owns background, hover, selection and text colours, and its rows are list items. So I'll derive from it and use ItemCreationFunc to wrap each DiagramType in a small private OneLineListItem subclass. That subclass only has to draw the icon and hand the rest of the row to DrawText. I could keep the OnDrawItem override and read theme colours there, but that would duplicate what the themed list already does and drift from it over time.

For the icon, I'll stop going through the class-name mapping and the tree image list. I'll look up the vector icon in DiagramTypes.Icons by diagramType.Type and draw it as an AnyImage at the graphics DPI, so it stays crisp. When Type is null, which is probably the case for the "(All)" entry, or when a type has no icon of its own, it falls back to DiagramIcons.Diagram. That matches the old fallback to the generic diagram image. I keep a null check on the draw call. I'll also fix a small layout mistake: the old text width subtracted iconRect.Right, which is only right when the bounds start at x = 0. I'll subtract the icon width plus 5 instead. LocalizationKey returns null because the text is already the diagram type's display name and must not be looked up again.

The constructor keeps ItemHeight 25 and MaxDropDownItems 10. I'll set DropDownKind to DropDownList instead of DropDownStyle, and drop the DrawMode setting since the themed base handles drawing. I'll write DropDownHeight as MaxDropDownItems * 25 + 2, which gives 252 pixels, instead of reading ItemHeight back. The themed base may treat ItemHeight differently, possibly by scaling it, and the comment pins the row height at 25 anyway. BindTypes calls the base Clear(), and Items.AddRange can take the lists directly rather than arrays. The index -1 guard goes away because there is no OnDrawItem left.

Other things need a look. SelectDiagramType and any callers using Items, SelectedItem or SelectedIndex must still get DiagramType objects back from ThemedComboBox, so I need to confirm that Items holds the raw tags and not the list items. The file needs using directives for the rendering, enhanced-list, themed-control, diagram and Svg namespaces. Shared controls are also moving into GarreTix; the advanced auto-complete namespace is changing in the same effort, so anything that references it needs its using updated.

A test should build the combo with no custom list and check that the entries are all meta-model diagram types ordered by name and that the first is selected. With a custom list, it should check that exactly those entries appear. It should also check that DropDownHeight is 252. For the item, it should check that the text equals the type's ToString, that LocalizationKey is null, and that drawing a type with a null Type, such as "(All)", does not throw and uses the generic icon.